The designer forms each call the shared licence, INI-config and HTML-helper classes by different names for what appear to be the same operations: one form uses getRegisterFlag and getExtendTime, another GetRegisterStatus and IsInTrial, another GetTrialFlag and getRegFlag. The INI reader is sometimes called with ReadKeyInt and ReadKeyString. This mix makes the forms hard to read and compare, and easy to get wrong when a new form copies an old one. Every form should use one consistent set of names, and behaviour should stay exactly as it is.

In this form the constructor hides the save-flag notice and loads the last settings when `checker.getRegisterFlag()` is not "false". It hides the Tmall radio when `LicenseChecker.ChannelKind` is "PromoteCode". Both export paths gate on `getExtendTime() == false && getRegisterFlag() == "false"`. `readToInput` and `writeToInput` use an `IniConfig`, and code generation passes the markup through an `HtmlEncoder` for `ConvertLazyImages` and, for the base-shop option, `BuildTabWidget`. The sibling forms reach the same classes through other spellings: `GetTrialState`, `GetRegisterStatus`, `GetTrialFlag`, `IsInTrial`, `getRegFlag`, `ReadKeyInt` and `ReadKeyString`. The problem is naming drift, not a fault in behaviour.

I am settling on one vocabulary and moving every caller to it. The licence class exposes `IsRegistered()` for the boolean check, `RegistrationStatus()` for the string compared against "false", and `ProductEdition` for the channel constant. The INI class becomes `IniFile`, with `ReadInt`, `WriteInt` and `ReadValue`. The HTML helper becomes `PageHelper`, keeping `ConvertLazyImages` and `BuildTabWidget`. I could keep the old names as forwarding aliases, but then every form would still compile against whichever spelling it already used, and the drift would come back. A clean rename makes the compiler flag every stale caller.

The risky part is the mapping. In this form `getExtendTime()` becomes `IsRegistered()`, while elsewhere `IsInTrial()` and `getRegFlag()` map to the same name. I need to confirm in the licence class that each old member really returned the same value as the name it now maps to. If two of them differed, this change would quietly alter when the export dialog appears. The comments here still speak of an "extended time", so I have to check that wording against the renamed members and adjust it if it no longer fits. I must also keep the order in code generation: lazy-image conversion before the base-shop wrapping. The "PromoteCode" comparison and the "false" string literals stay as they are.

Beyond these forms, further files reference the old names and have to be updated in step, along with the classes themselves, so the project builds with no leftover spellings. No dedicated test is needed beyond a clean build. A quick check per form should confirm three things: settings load only in the same cases as before, export prompts under the same conditions, and generated markup for both the Tmall and base-shop choices is byte-identical to the output before the rename.